The label-placement and obstacle-routing code walks its lists through a cursor type whose name and methods say nothing. The type is uV1w, with fh() to test for another element, qjo3() to fetch it and hjoO() to drop it. Anyone reading or changing these loops has to look up what each call means. We want every such loop, in this file and in the related routing and grouping code, to use an iterator type with readable members for "has next", "next" and "remove". Iteration order and behaviour must stay exactly the same. The point is to make this code easier to maintain.

Every collection walk in this file has the same shape. I call mqf8.c<object>(list) to get a uV1w cursor, loop while fh() returns true, and cast each qjo3() result to the element type the loop needs. The elements are fhpl points when building obstacles and counting nearby bends, YlAN labels when measuring extents and grouping by placement order, and RouteSegment when growing a bounds box. The logic is sound. The trouble is purely legibility: fh and qjo3 reveal nothing, so a reader cannot tell at a glance that these are plain forward iterations.

The other files that use the same cursor show the full set of members. Besides fh and qjo3 there is hjoO, which one routing loop calls to drop direction entries that do not match the preferred orientation. So the readable replacement needs three members, HasNext, Next and Remove, and the cursor type itself should be IIterator. I am renaming the type and its members where they are defined and updating every call site. I am not wrapping the old type in an adapter. An adapter would leave two names for one concept and would not remove the cryptic calls from the code people actually read.

An obvious alternative is to turn these loops into foreach over the IList<object>, since most of them just walk a list once. I am not doing that. The helper mqf8.c and the ri() and b() methods on the custom collections may impose their own iteration semantics, and a foreach would enumerate the list directly instead. I have not checked how they behave, and a foreach cannot express the in-loop Remove the direction filter relies on. Keeping the cursor shape and changing only names makes this a mechanical rename with no change in behaviour, which is the whole point.

The edge cases are therefore about completeness, not logic. Every declaration typed uV1w has to become IIterator, and every fh, qjo3 and hjoO call on such a variable must be renamed. If one is missed, the build breaks, which is at least loud. The subtler risk is that other types use fh, qjo3 or hjoO as unrelated method names. A blind text replace would rename those wrongly, so I will rename through the type, not by string matching. The casts stay as they are, because Next still returns object. Guards like the null and emptiness checks on points before iterating also stay untouched.

Beyond this file, the same rename has to reach every producer and consumer of the cursor. That covers mqf8.c, the ri() and b() methods on the list-like classes, and the implementing classes behind them, each of which needs its method bodies renamed. Any interface or base declaration of uV1w becomes IIterator. Code that implements the interface outside the routing namespace also needs a look, because it will stop compiling until it is updated.

For tests, I want existing layout tests to produce identical coordinates before and after. Label offsets in the move-labels loop, the obstacle rectangles built from bend points, and the computed label size should all be unchanged. I also want a small test on an iterator from ri() that removes alternating elements during iteration. It should confirm that Remove deletes the last returned element and that HasNext stays correct afterwards, since that is the one member whose semantics matter beyond naming.